The "click" command misses its target when a close-up view is open. For an object that is not UI, it always works out the screen position through the main camera. When another enabled camera is showing the object, that camera decides where the mouse lands, so the click hits the wrong place. Clicking should land where the object actually appears on screen.

Right now "click <name>" has three paths. With no argument it calls Engine.Click. A RectTransform target goes to Engine.ClickUI. Anything else goes through Camera.main.WorldToScreenPoint and then Engine.ClickAt. That fails while a close-up camera is active: the object is drawn through that camera, and as in Unity it is the camera that decides what the mouse hits. The main-camera projection gives a point that has nothing to do with what is rendered. I want a small helper that projects a world point through the correct camera. It goes through every enabled camera other than Camera.main. It accepts the first one where the point is in front (z > 0) and inside the screen bounds. If none qualifies, it falls back to the main camera.

This is a simple rule, not a full depth or priority ranking. If two close-up cameras both see the point, the order FindObjectsByType returns with FindObjectsSortMode.None decides which one wins. I accept that for now. It needs Linq's Where; I should check the using directives for that. A test should open a close-up and confirm that clicking a world object in it reaches that object. With no close-up open, clicking should still go through the main camera.